In the outline-building code of SlotTile_Davinci, the local holding half the line width is misspelled as "halLineWidth". The name is confusing and inconsistent with the rest of the code. It should read correctly, and the outline vertices must stay exactly the same. This is a readability fix only, with no behaviour change.

The method builds a list of Vector3 outline points for the tile. It computes lineWidth / 2 into a local named halLineWidth. It then passes that value, sometimes negated, as the offset to GetAnchorPos for the top and bottom edges: TopLeft and BottomLeft get the negative value, TopRight and BottomRight the positive. The right-edge and left-edge points use GetAnchorPos without an offset. The only problem is the typo in the local name. It makes the intent ("half line width") harder to read at a glance.

I'll rename the local to halfLineWidth and update its four uses. I'll keep every sign, every argument and the order of the points exactly as they are. The variable is method-local, so nothing outside this method refers to it and no other code needs to change. A behavioural test isn't really needed here. At most, a check that the generated vertex list is identical before and after would confirm that nothing shifted. Compiling is the main check that no use of the old name is left.